The BeamBoard synoptic code should build without the GplIpc library, which the project is dropping. It also refers to a synoptic settings window type, held in the settingForm field, that the build cannot resolve. Both need fixing so the project compiles again.

This file imports RalneVo.GplIpc.v2, and that namespace is going away with the library. Other files in the project are dropping the same import. Probably nothing in this file still uses a type from it, but I need to check every identifier before I remove the using. Otherwise the compile error just moves somewhere else. The file also declares a settingForm field whose type, Synoptic5SettingForm, has no definition the project can see. The comment I'm keeping with it says nobody ever opens that window.

I could delete settingForm and every place that touches it. That would spread edits across the rest of the file for a window with no behaviour. Instead I'll declare an empty Synoptic5SettingForm that derives from Form, inside the BeamBoard namespace, next to the msg enum. That keeps the field and its uses as they are. One edge case: if someone later calls Show on it, they get a blank window rather than a crash. A test should pin down that the project builds, and that creating the synoptic still works with settingForm in place.